The "watch a video" button on the level picker does nothing, because its handler is empty. A player who watches a rewarded video should have the next level unlocked as the reward, so they can step forward to it with the right arrow. The reward should only be given when the video actually plays to the end. This is the picker's promised way to skip ahead, and right now it is dead.

Today `VideoReward` in `LevelSelection1` has an empty body, so the harness's "video" input reaches it and nothing happens. `AdReward` already sits right below it and is probably meant to grant the extra level, but nothing calls it. The simplest fix would be to call `AdReward` straight from `VideoReward`. That would hand out the reward without any ad being shown, though. Instead I'll have `VideoReward` show the "rewardedVideo" placement through `Advertisement.Show`. Its `ShowOptions` result callback calls `AdReward` only when the result is `ShowResult.Finished`. A skipped or failed video then gives nothing. The callback may arrive later than the button press, so the picker's state has to be updated from there, not assumed on return.

For the test, I open the picker with no levels done and send "video" and then "right". The level number should read "2 / 30". That only holds if the right arrow became interactable after the reward. In the test environment, the advertisement probably has to report Finished at once, and I still need to check that. While I'm in these tests I'll also tighten the opening and proceed tests, keeping the same assertions.